The replay-level analytics in the classic win menu is sent through two throwaway locals per branch. Both are named eventClickPlaynow and strMessage, which is misleading since the event is a replay. The same boilerplate is repeated across the other menus. I want each analytics call to be a single direct statement, with event names and messages unchanged, so the code reads clearly and stays consistent.

In MenuClassicWin, the replay button branches on whether Player.Instance.m_eCurrentMode is GameMode.Classic. Each branch copies AnalyticEventType.eventReplayLevel into a local called eventClickPlaynow and builds a strMessage with string.Format. The Classic message carries only the level. The other branch carries world and level. Both messages are prefixed with the world cast to GameMode. Each branch then calls GoogleAnalytics.SendEvent with those two locals. The locals add nothing, and the name suggests a "play now" event, which invites mistakes when the code is copied. I will pass the enum value and the formatted string straight into SendEvent.

I am keeping the condition and both format strings exactly as they are, including the (GameMode) cast on m_nCurrentWorld, so the strings that reach analytics do not change. MenuWin, MenuPause and MenuLose have the identical block and get the same treatment. Menu also uses this pattern; there I can drop the pointless string.Format around ToString() and send string.Empty for the settings event. A check should confirm that SendEvent receives the same event type and message text for both the Classic and non-Classic paths as before.